On an Ekip E-Hub 2, the Smart Vision publish page's Reactivate button comes back enabled after a publish, even though the hub's data do not call for it. Reactivate should stay disabled once the left frame is enabled again, so users cannot trigger a reactivation that does not apply.

The publish page disables its whole left frame while a publishing runs and re-enables it through PublishViewModel.LeftFrameEnabled. The cause probably lies in how PublishView binds that flag. If it drives the Enabled state of every control in the frame, then btnSmartVisionReactivate is switched back on along with everything else when the flag turns true. That overrides the model's own decision about whether Reactivate applies. The fix should make the button's enabled state depend on both the frame flag and the reactivate condition from the hub's data, rather than letting the frame toggle undo it. I still need to check whether the binding is in the view or the view model.

The test builds a SmartVisionViewModel with HubKind.EkipEHub2, takes its "Publish" child, and attaches a PublishView. It forces a handle so the bindings run as they do when the view is shown. It then toggles LeftFrameEnabled false and back to true, and asserts that btnSmartVisionReactivate is still disabled.